On the sales documents form, the document type column shows the raw object type code ("17", "13") coming from the queries, and the links from header and line rows probably don't open the right document. Both need the BoObjectTypes name ("oOrders", "oInvoices") so the type reads correctly and links work.

Right now LoadFormData hands m_salesHeaders and m_salesLines straight to SetDataSourceAndLoad. The ObjType column is filled from SQL, so it carries the numeric code such as "17" or "13". The type columns and the links expect the BoObjectTypes enum name like "oOrders", so the values don't line up. I could change the queries to emit names, but they probably serve other callers and SQL has no knowledge of the SDK enum. The simpler fix is to convert on the client, before binding. I'll walk each DataRow, cast Convert.ToInt32 of the value to SAPbobsCOM.BoObjectTypes, and write ToString() back into the same column.

There are edge cases. A code that isn't a defined enum member comes back as its digits from ToString(). A null or empty value makes Convert.ToInt32 return 0 or throw, and the existing try in LoadFormData probably catches that. If LoadFormData runs twice on the same tables, the second pass calls Convert.ToInt32 on "oOrders", which throws. I still need to check whether reloads reuse these tables. The ObjType column must also be a string type, or "oOrders" can't be assigned to it. Tests should check that "17" becomes "oOrders" and "13" becomes "oInvoices" in both the headers and the lines.